The file filter used by importers (for example the OpenSong reader's "XML Files (*.xml)|*.xml|Files Without Extension|*.|All Files (*.*)|*.*") does not list files the way Windows does. Files without an extension, such as "Amazing Grace", should be found by "*.", and "*.*" should take every file, so importing lists the right files.

Today the filter parser in FileSystemUtilities drops "*.*" and "*" as patterns. After that, wildcardMatch turns each remaining pattern into a regex that matches the whole name, so "*." requires a literal trailing dot and never matches "Amazing Grace". The result is that the OpenSong filter finds only the .xml files, and files without an extension are left out. I'll stop dropping "*.*" and "*" in the parser. In wildcardMatch I'll give "*.*" and "*." the Windows meaning: "*.*" matches every name, and "*." matches names whose Path.GetExtension is empty. Everything else keeps going through the regex. Doing this in the matcher, not by changing the regex translation in general, keeps ordinary patterns such as "*.xml" unchanged.

The test creates a temporary folder holding "Amazing Grace", "song.xml" and "notes.txt". It checks that "Files Without Extension|*." returns only "Amazing Grace". It also checks that the full OpenSong filter, with enforceMinLengthForFilter set, returns all three files. The folder is cleaned up with DeleteTempFolderSafe.